In the CRM menu, the entries for opportunity origins and lost-opportunity reasons (loss motives) do nothing today, so there is no screen to maintain either list. Users who close an opportunity as lost, or record where it came from, have no way to add, rename, reorder, deactivate or delete those values without editing the database by hand. Each menu entry should open a simple maintenance window listing code, name, order and whether the entry is active, with save and delete. There should also be a test showing that a loss motive can be created and then deleted through that window.

The CRM menu already opens the dashboard, the reports and the pipeline states window. Nodes 1069 and 1070, origins and loss motives, fall through to null. The data side is there: AccessCrmPipelineRepository already exposes ObtenerOrigenes, ObtenerMotivosDePerdida, GuardarOrigen, GuardarMotivo, BorrarOrigen and BorrarMotivo over CrmListaItem (Id, Nombre, Orden, Activo). What is missing is a UI. Both lists have the same shape, so I build one window that takes a motivos flag and picks its read, save and delete delegates from the repository. I prefer that to two near-identical windows or to stretching EstadosDelCrmWindow, which handles something more complex. The window holds a read-only DataGrid, text boxes for code, name and order, an Activo checkbox, a warning line, and Guardar and Borrar buttons. Selecting a row copies its values into the form.

The menu switch needs the two new cases, and the window needs its title and labels localised through T with Spanish fallbacks. Edge cases are an order that is not a number and an empty code, which is what the warning text is for. Another is deleting with nothing selected. The order is formatted with the current culture, so parsing it back should use that culture as well.

In CrmPruebas I add an AvaloniaFact test, CRM-08. It first calls BorrarMotivo("CARO") so reruns start clean. It then opens the motivos window and fills the first three text boxes, found in logical-tree order, with CARO, Precio alto and 50. It raises Click on the Guardar button. It checks that the repository returns a motive with that id and name, Orden 50 and Activo true. That last value relies on the checkbox starting checked, which I still need to make sure the window does. Next it selects the CARO row in the grid and runs the dispatcher jobs so the selection handler fills the form. It clicks Borrar, asserts the motive is gone, and closes the window. The test needs the Avalonia headless, controls, interactivity and logical-tree usings, plus the Crm.Views namespace.